The Feladás report gets the late-payment interest wrong when the chosen period crosses a change of base rate and the debt was partly repaid before that change. After a repayment, every later base-rate period should count interest on the principal that is still owed, not on an earlier amount. Otherwise the report shows a claim that does not match what is actually owed.

The Feladás report seems to walk through the base-rate (jbak) periods that fall inside the selected dates and add up interest for each one. When there is only one jbak row, the repayment on A-1 is handled correctly. The fault probably appears only when the calculation moves on to the next jbak row: the principal it starts from is probably not the reduced principal left after the 04-10 repayment, so the later period charges interest on too much. The fix is to keep the remaining principal as the calculation moves from one rate period to the next, and not re-derive it for each period.

To show this, I take the existing fixture loaded to 2026-06-30 and cut its jbak row at 05-31. I add a June row starting 06-01 with ralvirel_mertek 6, then run the report for May and June. The rate comes out the same (14 %) in both periods, so any gap in the result can only come from the principal. For A-1, which owes 50000 after 04-10, the test expects the Ralvirel on the "Követelések" sheet to equal 594.52 for May's 31 days plus 575.34 for June's 30 days, to two decimals. The repayment falls before the report period, which is exactly the case that has to carry across the rate boundary.